The test methods in LevelScreenAndFrameworkTests carry numeric prefixes such as Job01_, Job02_, Job19_ and Job21_. These numbers say nothing about what a test checks. They also clutter the test runner output and suggest an ordering or grouping that the tests do not rely on. Each test should be named only for the behaviour it verifies, so results are easier to read and the names stay meaningful as tests are added or removed.

Each [Fact] method in this class has a name like Job01_OpenTheGame or Job20_ButtonLinkWallRendererStepMovesPrefabs. The part after the underscore already describes the test. The JobNN_ prefix adds nothing, and the numbering has gaps: 01 to 03, then 19 to 21. That probably means it tracks something outside this class rather than any order here. xUnit does not order tests by method name by default, so the prefix gives no execution guarantee. It only makes runner output and filters noisier. I'll strip the prefix and keep the descriptive remainder as the name. OpenTheGame, SettingsPanel, ButtonViewPress, BoardQueries, ButtonLinkWallRendererStepMovesPrefabs and JavaInterfaceProxy are all distinct, so no two methods end up with the same name.

The bodies stay exactly as they are: the same assertions, taps, Unlock and StartStage calls. No behaviour changes. Nothing should call these methods directly, but I should still check the project for string references to the old names, such as CI test filters, trait lists or documentation that lists Job01_ and the like. Those would silently stop matching. I also want to look at whether any other test class uses the same JobNN_ convention and should follow suit for consistency, though that is outside this file. No new test is needed. The existing ones pinning the same behaviour under their new names is the check.